Several local variables in the context-information provider carry meaningless names such as contextInformation2, num and num2. A reader has to trace each expression back to learn what it holds. This matters most in the site-collection URL parsing, where two different indices sit side by side and are easy to confuse. The variables should be given names that say what they hold, without changing any behaviour. That includes leaving the existing exceptions for unsupported or malformed URLs untouched. The aim is to make the code easier to review and maintain.

The ContextInfo request path posts to the request URL and calls EnsureSuccessStatusCode. It parses the response XML through ContextInformation.RestXmlFactory, registers the result with _contextUrlReducer and returns it. The local that holds that result is called contextInformation2. The suffix suggests a first variable that doesn't exist, so I'll call it contextInformation. Before I do, I need to confirm that no other local in the enclosing scope already uses that name, since that would be a compile error.

The site-collection helper searches for "/sites/" case-insensitively and stores the index in num. It then looks for the next slash after the site name and stores that in num2, and returns the prefix up to num2. If "/sites/" is absent, it throws CouldNotDetermineSiteCollectionException. I'll rename num to sitesIndex and num2 to siteEndIndex so the two positions read clearly. One existing quirk I'm deliberately not touching: a URL that ends right at the site name has no slash after it. IndexOf then gives -1 and Substring throws. That is a separate behavioural question and doesn't belong in a rename. The comments describing it stay as they are.

Nothing outside these method bodies should need to change, because only locals are renamed and no signature or public member moves. I'm doing the same kind of cleanup in neighbouring files: the cache key normalizer, the viewFields lambda and the folder-move URL parameters. Existing tests for URL parsing, if there are any, should keep passing unchanged. Useful cases to pin down are a URL with content after the site name, a URL without "/sites/" (expect the exception), and mixed-case "/SITES/".